The T-SQL symbol layer no longer matches the reworked name- and literal-formatting API in the shared ANSI SQL AST and symbol-table code. It also no longer matches the base symbol factory's hook for classifying custom types. The symbol factory needs to be brought in line with that API so the project builds again.

Dynamic `EXEC @var` resolution must keep working. When a variable gets a string literal through DECLARE, SET or an assignment, the procedure name in that literal should be recorded as a callee without its quotes, so it matches real procedure names.

Today the factory first walks the descendants to find `SqlExecute` nodes whose `TSqlExecuteBody` module name is a `TSqlAtName`. It records each variable's name, formatted with `NameFormat.NormalizedQualified`, and notes whether that execute is nested. Then it scans DECLARE initialisers, SET statements and `TSqlLocalVariableAssignExpression` nodes. Where the assigned value is an `ISqlLiteral` and the variable's name is in that set, it adds `GetLiteral(LiteralFormat.Default)` to `calleeNames`. Separately, `GetCustomTypeKind` overrides a hook that takes an `ICompound` and returns `SqlSymbolType`, and it pattern-matches `SqlCreateType` itself.

The shared library has moved on. Name formatting now goes through `NameFormat.SimpleQualified`, which the other loaders are also switching to. Literal text comes from `LiteralFormat.Unquoted` or `Raw`. The base hook now takes a `SqlCreateType` and returns `ISqlSymbolType`. The one thing that matters most is that the name format is the same everywhere: where dynamic names are collected, and in all three lookups. If they differ, `Contains` silently never matches. So every place moves to `SimpleQualified` together. For callee text I pick `Unquoted` rather than `Raw`. Callees are compared with procedure names, and `Raw` would leave quotes in, forcing me to strip them by hand the way `ReadStringLiteral` does elsewhere.

A few details still need a look. Does `Unquoted` drop an `N` prefix as well as the quotes? Does `SimpleQualified` treat `@Proc` and `@proc` the same way the old normalized format did? For `GetCustomTypeKind`, the `node is SqlCreateType createType` check becomes redundant under the narrower parameter type. It is harmless, though, and the `TSqlCreateTypeFromBody` test is still needed. I also need to confirm that whatever the body returns satisfies `ISqlSymbolType`.

Tests should cover `EXEC @p` where `@p` is set in each of three ways: a DECLARE initialiser, SET, and `SELECT @p = '...'`. In each case the callee should be recorded as the bare procedure name, with no quotes. Another case is a literal assigned to a variable that is never executed, which must not add a callee. An `N'...'` literal should be covered. An `EXEC @p` inside a block should still set the nested flag. Finally, `CREATE TYPE ... FROM` should still produce its custom type kind.